Boss missiles that come back from the pool do not behave like new ones. A reused missile never expires and never animates its sprite. While a missile is hidden before recycling, its tail keeps emitting particles. Pooled missiles should behave the same as fresh ones every round.

Right now the lifetime and sprite-animation coroutines are started during the one-time setup, next to the Rigidbody2D creation and the target lookup. Deactivating a missile for pooling stops its coroutines. So when the pool hands the missile out again, nothing restarts them, and the reused missile never counts down or animates. I want to keep the one-time setup where it is, because adding another Rigidbody2D on every reuse would be wrong. I'll start both coroutines in OnEnable instead, which runs on every activation, including the first. The comment about Unity time continuing during pause moves with them.

Separately, disableRenderThenRecycle sets em.enabled = true where it means false. It has to be false so the tail stops while the sprite is hidden, and the later restore turns it back on. The test should check that the tail's emission is off while hidden and on again after reuse. It should also resume play and confirm the second round expires, so the third round reuses it and the total count stays at three.